The Beidou filter code still switches on the old Beidou-prefixed SEMObjectType members: Beidou_Campaign, Beidou_AdGroup, Beidou_QTWord, Beidou_ImageAd, Beidou_WordAd, Beidou_Trade, Beidou_ExcludeSite, Beidou_Interest and Beidou_DisplaySite. The rest of the ad management code is moving to the shared, platform-neutral member names such as Campaign, AdGroup, QTWord and SiteDel. The filter's available-condition lookup needs to follow, so that each Beidou object type keeps returning the same filter conditions and the code keeps compiling and behaving as before.

The switch in the filter maps each SEMObjectType to a list from BeidouFilterHelper.FilterObjects.ConditionType. Campaign maps to CampaignCondition, AdGroup to AdGroupCondition, the excluded-site type to ExcludeSiteCondition, and so on. Its cases use names like Beidou_Campaign and Beidou_ExcludeSite. Elsewhere in the project, comparisons and switches on the same enum are being moved to unprefixed names: Campaign, AdGroup, ImageAd, WordAd, QTWord, Trade, SiteDel, Interest and DisplaySite. If these case labels are left alone they no longer agree with the type values the rest of the code produces. Once the old members go, they will probably fail to compile.

I only swap the case labels. The condition lists stay exactly as they are. The one mapping that isn't obvious is the excluded-site case, which becomes SiteDel; the upload-count and query-field code pairs the same type with exclude-site handling. Several cases keep their prefixed form: Beidou_Default, Beidou_AreaGroup, Beidou_InterestGroup, Beidou_ExcludeQueryWord, and probably others further down. The other files show no unprefixed replacement for these, so I leave them as they are. I still need to check that none of them collapses into the same enum value as a renamed case. That would produce a duplicate case label error. Interest and Beidou_InterestGroup both return InterestCondition, so either way that result stays the same.

Other switches elsewhere on the Beidou-prefixed names also need the same treatment, and the project should build with no leftover references. A test should request the available properties for each renamed type. It should check that Campaign, AdGroup, QTWord, ImageAd, WordAd, Trade, SiteDel, Interest and DisplaySite each return the same condition list as before, and that Beidou_Default still returns an empty list.